Adding a directory to the library path at runtime through EnvironmentHelper.AddToLibPath does not let a later DllInvoker.GetDllInvoker find a library in it by bare file name on Linux. Code that sets the path at runtime and then loads a library by plain name should get a valid invoker.

Today DllInvokerLinux passes libPath straight to dlopen. The dynamic loader reads LD_LIBRARY_PATH only when the process starts, so changing the variable later with AddToLibPath does nothing for dlopen. A bare name placed only in a newly added directory therefore comes back with IsValid false. I want AddToLibPath to matter for these loads, so when the name contains no '/', I walk the current LD_LIBRARY_PATH entries and dlopen each directory joined with the name, stopping at the first handle. Empty entries from splitting on ':' are skipped, and that matters because AddToLibPath leaves a trailing colon. If none of the entries work, I fall back to a plain dlopen so the normal system search still runs. Names that contain a path go straight to dlopen, as they do now.

In the same area, the funcDict lookup is now done under lock(this), the same lock the add already uses. In the existing AddToLibPath test, after the duplicate-add check, I copy the native test library under a fresh name into a new temp directory. I add that directory with AddToLibPath, then assert that GetDllInvoker on the bare name gives a valid invoker. This pins down the runtime path search. Afterwards I delete the directory.